The care rooms have no automated checks, even though they are central to play. In the bathroom, foam and shower should work together: foam stays until every part of the cat has been rinsed, the bath meter then rises and the flies leave. In the bedroom, the cat should sleep with the light off, and a potion should fill the sleep meter and be used up. A cat that is too hungry should refuse to sleep and show why. I want these behaviours covered in the scripted test suite so they cannot break without anyone noticing.

The scripted suite already covers the cat's basics, and the last existing case reads the kitchen energy from PlayerPrefs. I plan a separate test class for the care rooms that uses the same helpers: K for tap, drag, key and wait steps, Ponovo to reload after changing saved values, Aktivan, Macka for the current reaction number, and Cekaj for conditions that settle over time. Two of the three cases need the tutorial finished first, so I am adding a small helper that skips it and dismisses the follow-up prompt. The bath case only needs the skip button.

Bath: I set EnergijaKupatilo to 40 and reload. After that the flies should be showing. Sponging the belly has to leave objects tagged penatag. Rinsing only the leg must not clear all of them, and KontrolaMacke.TraziDaSeKupa has to stay true. Rinsing the head then removes the last of the foam, Macka should report 17, and the request flag should clear. After a wait the bath energy is above 40 and the flies are gone. I check "greater than" here, not an exact value, because the meter fills over time.

Drags start on Sundjer and Tus, which the scene builder places at a z of -1 on the bathroom background, with Slavina at the same depth. I think a drag beginning there can hit some other object first and never pick up the tool. So I am moving all three to -2, nearer the camera, and keeping x, y and scale as they are. Changing the drag lookup instead would affect every other test, so I would rather not. Whether anything else sits at -1 or -2 there still needs checking.

Sleep: the potion counter starts at "1". Pressing the sleep button should give reaction 42 with SpavanjeZZZ and SijalicaOff both active. After pressing Escape and waiting, EnergijaSpavacaSoba must have risen, so the cat keeps sleeping. One potion tap should set kolicinaPotoins and the label to 0, fill the meter to 100 within the Cekaj window, and then end sleep. A second tap must not push the count below zero. The refusal case sets EnergijaKuhinja to 5 and reloads. Pressing sleep should then give reaction 14 with no ZZZ, which pins down that hunger blocks sleep and shows a reason.